The deserializer methods in DataModelSerializer name their type-key parameter num1, and the top-level dispatch names it num. The names are unclear and uneven across files. Every dispatch method should give this parameter one descriptive name, so that readers see it is the type key that picks the reader.

Deserialize1 takes an int num1 and switches on it to pick the reader for keys 128 through 255, and its comments already call these values "keys". The top-level Deserialize and Serialize overrides call the same value num, and the bucket methods call it num1. So the number that routes a message goes under two names, neither of which says what it is. That is a naming problem only. The switch cases, the casts and the null return for unmatched keys stay as they are.

I'm renaming the parameter to key everywhere it plays this role, and not picking something like typeNumber, because the existing comments already say "key". That keeps the prose and the code in agreement. The rename has to reach every DeserializeN, the dispatching Deserialize with its key / 128 bucketing and the forwarding calls, the PBConf model's Serialize and Deserialize, and any comments that name the parameter. The parameter is positional and no caller passes it by name, so probably nothing outside breaks. No behaviour test is needed beyond the existing round-trip tests still passing.